When an enemy loses sight of the player, starts looking around, then briefly spots the player and loses them again, the earlier look-around keeps running and its pose sticks. Re-sighting should cancel it completely so each lost-sight episode starts fresh.

In the lost-sight flow, a coroutine waits 5 seconds, resets the agent's path and then starts `Ponder`. It does not keep the handle it gets back. When the state leaves `LostSight`, the code stops only what `lookAroundRoutine` holds, which is probably just the wait. Once `Ponder` has begun, nothing stops it. It probably goes on to finish its look-around, perhaps moving the enemy to patrol in the middle of a later episode. The `lookAround` animator bool also stays true. My fix is to store the `Ponder` handle in `lookAroundRoutine` and to clear `lookAround` at the place where that routine is stopped. Only one of the two coroutines runs at a time, so one field is enough. StopAllCoroutines would be too broad and could kill unrelated routines.

The test drives one cycle until `lookAround` is true. It then shows the player for a single frame and hides them again. After 4.5 seconds it expects the enemy to be in `LostSight` with `lookAround` false. After another 0.6 seconds `lookAround` should be true again, and later the enemy should be back in `Patrolling` with the pose cleared. This proves the old look-around did not survive the interruption.